Copying items whose lookup fields carry display-form links, or whose rich-text fields are rebuilt, disposes the SharePoint site collection that belongs to the source item's web. Later code that uses the same source web or site can then fail or act oddly. The copy should work with the lookup web without tearing down site objects it does not own.

In three places the synchronizer reaches the lookup list's web through sourceItem.Web.Site, and each one wraps that SPSite in a using block. The first builds a link to the lookup item's display form. The other two run when textType is EnhancedRichText. SPWeb.Site hands back the site object tied to that web, not a fresh one, so disposing it tears down an object the caller still owns. Later work on sourceItem.Web, or on other items from the same context, probably runs into the disposed site. The SPWeb that OpenWeb(sourceLookupField.LookupWebId) returns is a new object, though, so its using block has to stay.

The fix is to take the site as a plain local and drop the using, keeping the inner OpenWeb block as it is. I keep the existing braces so the scope and indentation of the body stay the same. A test should copy several items from the same source web with lookup and enhanced rich-text fields, then check that sourceItem.Web.Site is still usable afterward.